The 3D flight replay puts the glider in the wrong place in a few situations. On load, the glider's altitude comes from the second fix in the log, while its latitude, longitude and the camera come from the first moving fix. Rewinding sends the view to that same fixed entry rather than to where playback resumes. When a frame crosses into a new pair of fixes, the glider snaps back to the start of the pair instead of sitting part way along it. Roll changes between fixes also lose their fractional part. Replay should show the glider where it actually is.

In the setup code, the index ixLog is advanced to the first moving fix. posLastDisplayed and the camera use log._log[ixLog], but the altitude passed to glider.SetPosition is read from log._log[1]. The rewind path has the same problem: it runs the same skip loop to find ixLog and then calls GotoLatLonAltitude with latitude, longitude and altitude from _log[1]. In both places the loop has already found the right entry, so I index by ixLog and keep every value from the same fix.

In the tick handler, when a frame passes the end of a pair, NewPair returns a rewound timeStart and the fraction into the new pair is recomputed. The current expression divides (currentTick - ticksLastPair) by durationThisPair * Log.AnimationSpeed without casting to float first. If those values are integral, that division truncates to 0 and the glider sits at fixStart. Multiplying by AnimationSpeed also looks like a second speed scaling, because the test pins 400 ms a pair at speed 10, which suggests durationThisPair is probably already scaled. I should check that against how the ordinary branch computes its fraction before relying on it. The fix is to cast the numerator to float and divide by durationThisPair alone.

In the interpolator setup, roll's delta is cast to short, which drops any fractional roll, while pitch is not cast. I remove the cast so roll interpolates smoothly. I should confirm that roll's field type accepts the uncast value. Course keeps its short cast through Tools.Wrap, which handles turning across north.

Alongside this, the mesh render no longer adds _roll to the horizontal-alignment rotation, so roll is no longer applied twice. A test should rewind onto the tow at 400 ms a pair, play long enough to cross into the next pair, and assert that the glider's latitude lies strictly between inter.fixStart and inter.fixEnd. Other tests cover negative IGC altitudes reaching the wind memory, where the segment index is now clamped at 0, and models without materials still loading and drawing.